Creating an inbound request without a SKU or quantity is not rejected. The missing ProductId or Amount comes through as 0 and passes validation, so bad inbound records reach the warehouse service. Omitting either field should fail validation with the "SKU is required" or "Qty is required" message.

Right now ProductId and Amount on the inbound create DTO are plain int. The [Required] attribute on them cannot fail, because an int is never null. An omitted field binds as 0 and the request goes through. The existing doc comments even say so, and the one on Amount suggests a range check as the remedy. A range check would also reject a real 0 with a different message, and it would mean guessing a lower bound. Making both properties int? lets [Required] do its job: absent means null and produces the existing error text. I'll drop the comments, since they stop being true. The same pattern applies to CityId and CountryId on the address DTO, so those change alongside.

The catch is that callers reading ProductId or Amount as int will no longer compile. Mappers and services that build the warehouse payload will need .Value or an explicit conversion, so I still need to look at those usages. An explicit 0 still passes Required, which is unchanged behaviour. A test should bind a JSON body that omits ProductId and Amount, run Validator.TryValidateObject with validateAllProperties, and assert that it fails with both messages. It should also check that a complete body validates.